The licensing tab gives no clear view of the software licence. It should show the licence's current state together with its activation date and its expiry date, so users can see at a glance whether the licence is valid and when it runs out.

The dialog already has the label lblLicenseAvailable on the licensing tab, but nothing here writes the licence state and its two dates into it as one line. I want a single helper that takes the state text, the activation date and the valid-until date. It writes them as the state followed by the two short dates in brackets, separated by a dash. Where the licence data comes from, and who calls this, still needs a look. That lookup is probably asynchronous, so the call may well arrive on a worker thread.

For that reason I wrap the assignment in a MethodInvoker. I use Invoke when InvokeRequired is true and run it directly otherwise, instead of assuming the UI thread. ToShortDateString follows the current culture, so the date format will vary by locale. That is acceptable for display.

A test should pin down the exact text built from a known state and two known dates. It should also confirm that calling the helper from a background thread updates the label without a cross-thread exception.